The PABX request handlers share a pattern that is hard to read and easy to get wrong. The response buffer is named tempMateriaTemp, which says nothing about what it holds. The header size is written as a bare 3 wherever the packet length field is computed. The handler that sends the user-nickname change should say plainly that it holds the received packet and that it subtracts the header length. It should behave exactly as it does today, and it should stay consistent with the sibling handlers.

This handler builds txPacket by copying the header bytes in tx and then dnsUsuario. It writes txPacket.Length - 3 into bytes 1 and 2 and sends the packet. It then waits up to 5000 ms in ReceberIoctrl for OO_IOCTR_TROCA_APELIDO, stores the reply in tempMateriaTemp, and passes it to rxRespTrocaNomeUsuario if it is non-empty. The name tempMateriaTemp is unclear, and it gives no hint that it holds the received packet. The literal 3 is the size of the leading header: the type byte plus the two length bytes. Nothing in the code says so, and the same literal is repeated in the click-call, programming and DNS-address handlers.

I'll rename the buffer to pacoteRx. I'll use RxTxConsts.NUM_DADOS_PACOTE_CABECALHO in place of the 3, and make the same change in the sibling handlers so that they read alike. A named constant is better than a local variable or a comment, because the header size is a protocol fact that belongs next to NUM_MAX_DADOS_PACOTE and the other RxTxConsts values. That constant has to exist in RxTxConsts with the value 3, and I need to check that it does. If it has a different value, every length field goes wrong without any error.

I'm leaving the control flow, the timeout and the padding logic around tamMaxcmp untouched. The preallocated NUM_MAX_DADOS_PACOTE buffer is replaced by the value ReceberIoctrl returns, and that stays as it is. A useful test builds the nickname packet and checks that bytes 1 and 2 encode the total length minus three, the same as before.